The InternalWeightPosition values are named inconsistently across the code. Out, Under, Left, Right, Remove and NoWeight are mixed, and none of them says clearly what is on the pan. The MCLink handling for unloading internal weights has to use the agreed "no weight placed" name, so that every caller reads the same way and the code compiles against the renamed enum.

In the MCLink web service, the Unload action calls SetInternalWeightPosition with InternalWeightPosition.NoWeight. It then starts _internalWeightPositionSetToNoWeightPoolingTimer, which polls at once and then every WaitPeriodInMiliseconds. Each tick queues a check on _businessWorker that compares GetInternalWeightPosition() with NoWeight, and when they match it stops the timer and signals. The enum is being renamed to describe the pan state: NoWeightPlaced, TotalWeightPlaced, the First and Second partial weights, and NotDetermined. The old member this file uses goes away, so both the set and the compare have to move to NoWeightPlaced. Only the names change; the polling, the timer and the worker handling stay exactly as they are.

Both uses have to change together. If the set were renamed and the compare were not, the loop could never end. In the routine-test code and the MT-SICS "0" mapping, the same value now stands for "weight removed", so the whole code base agrees on it. A test should check that Unload sets NoWeightPlaced, and that the polling stops and signals once that value is read back.